The Active Directory helper module is declared in pieces across many source files under the name DirectoryUtilities. It should be called AdHelper, and every piece must carry the same name so that they still form one module. Any caller that names the module must use the new name. The error logs must keep their timestamps exactly as they are now: a two-digit month, a two-digit day, a four-digit year and then the time, all at the start of one line. The day of the month must still come from the current date after this rename and the other changes around it.

Today the ActiveDirectory namespace holds a partial module called DirectoryUtilities that is split over many files. One piece is declared Partial Friend and the rest are plain Partial. In this file the two error-log writers open a log file and write the date with Print, using VB6.Format of Month(Now), Day(Now) and Year(Now). They then write the time and finish the entry with PrintLine. Partial declarations merge only when their names match, so I have to rename every piece to AdHelper at the same time. If I miss one, it becomes a separate module and its members quietly move out of the shared scope. I also need to check for code that names DirectoryUtilities directly, inside or outside the namespace.

The bare Day call is the fragile part. The project is renaming things and adding members around this module, so an unqualified Day is probably at risk of binding to, or clashing with, some other member named Day. I will write DateAndTime.Day(Now) so that it plainly means the VB runtime function. The ScheduleHelpers log writer has the same line, so it gets the same fix to keep all the log formats identical. Qualifying the call at each site is smaller and clearer than adding an import alias or renaming whatever might clash. Month and Year stay bare, although I should check that nothing in scope shadows them either.

The format string "0#" still pads single-digit days, and because Print adds no line break, the date and time still share one line. A test should write an error entry on a date such as the 5th and check that the line starts with MM-05-YYYY followed by the time. A successful build after the rename does not by itself show that no piece of the module or caller was left behind.